Once the middle column of the header table is narrowed to its minimum, it can no longer be widened, and at its maximum it cannot be narrowed. Refused presses should also leave undo intact, so one undo takes back exactly one width change.

Today changeWidthOfMiddleCol refuses whenever the middle column's PreferredWidth is above 79 or below 21, whatever the direction. So a column narrowed to 20 is stuck, and one widened to 80 is stuck too. It also calls undoRecordStart before any of its early returns. A refused press, or a call with no three-column table, probably leaves an undo record open that later edits get merged into. The fix is to check only the limit in the direction of the press: below 21 blocks minus, above 79 blocks plus. The undo record should then start only after all the refusal checks have passed.

The test should widen once from the 40/20/40 floor and expect 38/24/38. From the 10/80/10 ceiling it should narrow twice and undo once, expecting 12/76/12. That shows the ceiling no longer blocks narrowing and that one undo reverts exactly one step.